The camera, gallery and document actions in the attachment action sheet each clear the previous image bytes, file, document bytes and file name with the same four lines. Keeping three copies in step invites drift. The reset should live in one place and behave exactly as it does now.

Today ActionSheetCamera, ActionSheetGallery and ActionSheetDocument each null out byteImgArray, file and bFileArray and set strActualFileName to an empty string. Only then does each call CaptureCameraImage, GetGalleryImage, or RefreshImage followed by the import. The only explanation of why the reset happens sits as a comment inside the camera handler. If someone later adds a field to the attachment state, they could easily update one handler and miss the others. A cancelled pick would then leave stale data to send.

I'll pull the four assignments into a private helper, DropAttachment, and move the comment onto it as a summary. Each handler then calls it first, in the same spot as before, so the order relative to capture, gallery and RefreshImage stays the same. I'm keeping it as a plain method rather than folding it into RefreshImage, because the camera and gallery paths don't call RefreshImage. There's no behaviour change here. A test only needs to check that after any of the three actions, all four fields are empty before a new choice arrives.